The loading code that splits file rows across worker threads uses confusing local names. There are Hungarian-style leftovers like m_nThreadCnt and m_nRecPerThread that look like fields but are locals. There is a parameter called m_nThreadCntAux, and a Random instance with the throwaway name heyRand. The file-drop handler elsewhere has similar names, such as ExcelExtt and ExcelExtentions, even though it checks text and CSV extensions too. These names make the threading and partitioning logic harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

The load routine builds a random suffix from a Random instance named heyRand. It reads the maximum simultaneous connections into m_nThreadCnt and works out m_nRecPerThread as the floor of rows.Count divided by that count, with the remainder in mod. It then passes these to DealRecords, which takes the thread count as m_nThreadCntAux. DealRecords builds a modpartition list that gives one extra row to each of the first nMod threads, allocates one list per thread and fills them. The execution loop then starts one thread per slot. None of this is wrong, but the m_ prefix suggests member fields, and it is easy to read m_NoOfThreadsNotYetCompleted on ExecutingSession as a sibling of these locals when it is a real field. The Aux suffix on the parameter means nothing, and heyRand is just noise.

I'm choosing plain descriptive names: random, threadCount and recordsPerThread. I'll reuse threadCount as the DealRecords parameter name too, so the caller and callee talk about the same concept under one name. I considered also renaming the ExecutingSession fields and Cntr, but those fields probably have other users across the project. Renaming them widens the change beyond local scope, so I'm leaving them alone for this pass. The same logic applies to nPerThread and nMod; they're short but not misleading. In the drop handler, ExcelExtt and ExcelExtentions become fileExtension and validExtensions. The old names wrongly imply Excel-only files when .txt and .csv are accepted too.

Because this is purely a rename, I have to make sure every use site changes together. That covers the floor and modulo calculations, the ExecutingSession.m_NoOfThreadsNotYetCompleted initialisation, the DealRecords call, the for loop over threads, and both loops and the array allocation inside DealRecords. A missed occurrence would fail to compile rather than silently change behaviour. The one risk is shadowing: inside DealRecords the parameter threadCount must not collide with anything else in that method's scope. DealRecords is public, so any external caller using named arguments with m_nThreadCntAux would break. I still need to check for such callers.

Tests should pin down that behaviour is unchanged. DealRecords with a row count that does not divide evenly should still give the first mod partitions one extra row and cover every row exactly once. The thread-completion counter should still start at the thread count. The drop handler should still accept .txt, .xls, .xlsx and .csv case-insensitively and reject anything else with the same message text.